From my own profile page, the fort button opens the map viewer, but it does not show my base as a viewer of it. It should show my base in viewer mode, loaded from the server's data, and its return button should bring me back to my base's editor. That way, viewing my own fort behaves like viewing anyone else's.

In `ProfileMenuManager`, the fort button is only active when `m_eType == PageType.MyPage`. The click handler, though, calls `SetMapViewPID` only for `PageType.UserPage`. So on the one page where the button can be pressed, no view PID is set. The viewer scene is then left with whatever PID it had before, probably an empty or stale one. That is likely why it does not run in `SceneMode.MapViewer` and why its return path does not lead back to the editor. The comment near `SetActive` says the player's own base "opens the base's scene as it is", which matches that behaviour but not what we want now.

I'll always set the view PID on click: `m_strUserID` for a user page and `GlobalVariable.Instance.GetServerPID()` for my page. I won't add a separate path for my own base; one viewer path keeps both cases alike. I'll keep the user-page branch even though the button is hidden there today. I'll also trim the outdated comment.

The test should pin down that the fort button leads to the "MapViewer" scene in `SceneMode.MapViewer`, with block data that matches the server. It should also check that `ReturnBtn` lands back in "MapEditor". Because of that, the `status_resume` baseline for the full-edit check needs to be taken after the return.